The shop tests cover buying, selling and strengthening, but the smith's third job is untested. That job is breaking a storage weapon down into its material. We want a test that drives it through the scene the way a player's taps would. It should pick the weapon, press exec and answer yes to the confirm dialog. It should then check that storage holds one item: the weapon's break material, of the item type. The strengthening test also has a gap. It can accept the confirm state itself as the answer, so its wait should only end once the dialog has actually been answered.

Today each confirm step in this test class looks up the owner's "selectWindow" field with Field<SelectWindow> at the call site and passes the window to Confirm. Confirm then steps 30 frames and presses ButtonYes or ButtonNo. There are three such call sites: the buy list, the sell list and strengthening. A fourth one for breaking is coming. The lookup happens before the 30-frame step, so the window that gets pressed is whatever the field held when the call was made. I would rather Confirm take the owner and read selectWindow after the step, just before pressing. Then every caller is one short call and the read happens as late as possible. The same shape appears in the hunt tests being written alongside this, which keeps the helpers consistent.

The strengthening wait has a real weakness. It waits for State(strength) != "DIALOG_CONNECT". When Confirm returns, the state may still be "DIALOG_CONFIRM", and that already satisfies the condition. The money assertion could then run before the server call has even begun. Excluding both DIALOG_CONFIRM and DIALOG_CONNECT makes the wait mean "answered". The assertions stay as they are: 700 money in hand, no item 20 left, and exactly one storage item whether the attempt succeeds or fails.

For breaking, I reuse Smith(Weapon(1, 30)) and SmithMenu with index 2 to open smith.breakListWindow. I wait for WAIT, press the first WeaponBreakContainer in its "containers" list, then press ButtonExec on execWindow. After that I wait for CONFIRM_DIALOG and confirm yes. The next states I expect are "ANIMETION", spelled that way as it stands in the code, or "RESULT_DIALOG". I accept either, because the animation might be skipped or pass quickly under the stepped host. I don't wait for a later state, since storage should already be updated by the time the animation plays. That ordering is an inference and still needs a look in WeaponBreakListWindow.

The assertions need to separate "the weapon became its material" from "the weapon vanished" and from "the weapon stayed". So I check that the storage count is exactly 1. Then the item at index 0 should have type ItemData.TYPE_ITEM and an id equal to WeaponMasterData.Get(1).breakItemId. Reading the expected id from master data keeps the test from hard-coding a number. If weapon 1's break item were ever absent, the count check would catch it.

Nothing outside this class has to change for this. The field names used ("containers", "state", "selectWindow") are private names read by reflection, so a rename in the game code would break the test loudly, and I accept that.